The test code builds a loaded scene in several separate places: an inactive root, the tagged main camera, the caller's objects, then waking the root. EndingTest, ServicesTest, TitleTest and MainScene.build each repeat this. Have one shared way to do it, so every test sets up a scene the same way and a change to that setup lands in one place.

Right now EndingTest has a private static scene that makes a root named "Scene", deactivates it, adds a "Main Camera" child at z -1000 tagged MainCamera with a Camera, runs the fill callback, and reactivates the root. ServicesTest has an internal copy that also returns the root, and ComponentsTest reaches into ServicesTest for it. TitleTest.titleScene and MainScene.build each inline the same steps. I move the returning version onto GameTest as a public static, because every test class already derives from it, and MainScene, which is not a GameTest, can still call GameTest.scene.

EndingTest's own copy can then go. Its calls resolve to the inherited method and ignore the returned root. Behaviour has to stay identical: the root stays inactive while it is filled, so Awake and OnEnable run only on the final SetActive(true). Objects that are deliberately their own roots, like TouchViewController and LoadImage, are still created outside the scene root. Frames stay with the caller, so MainScene.build still calls EngineHost.Frame itself. The existing Ending tests should pass unchanged and confirm this.